Starting a Windows service through ServiceUtil throws whenever the service cannot be started, for example when it is missing, disabled or does not reach Running within the 30-second wait. Callers then have to wrap every call themselves or crash. Starting should instead report whether the service ended up running, and log the failure. The product's own service name ("SecurityService") should also be available from one shared place.

Today StartWindowsService opens a ServiceController and returns early if the service is already Running. It calls Start unless the service is StartPending, then waits up to 30 seconds for Running. Any failure escapes to the caller: reading Status for a service that does not exist, Start being refused, or WaitForStatus timing out. The method returns void, so callers cannot tell a clean start from a thrown one unless they catch the exception themselves. I will make it return bool. The whole body goes in a try block: true for already running and for a successful wait, false on any exception. The failure is logged through Log.Exception with the service name, so the reason is still recorded.

Catching Exception broadly is deliberate, because the timeout and the controller errors come as different exception types and callers only need a yes or no. Changing void to bool does not break existing call sites, though they should probably be checked so they act on a false result. I am also adding a settable static APP_NAME that defaults to "SecurityService", so the service's own name is defined once. Tests should check that an unknown service name returns false and does not throw.